The location-service prompt in GPSManager still reports under old tracking IDs (POPUP_70_F_LOCATIONSERVICE_PROMPT and AUTO_CODE_69_LOCATIONSERVICE_PROMPT_RESULT). These don't follow the analytics naming scheme now being rolled out across the app, which groups events by area. The prompt-shown and prompt-result events should report under names that fit that scheme, so dashboards can find them next to the other renamed events.

Right now GPSManager logs two common tracking events. The first fires when it starts the location service. The second, a result event, carries an "st2" parameter saying whether Input.location.status is Running. Both are gated on the Location_Service_Set PlayerPref being 0, and the flag is set to 1 after the result is logged, so each is effectively sent once per install. The only problem is the event identifiers. The old TrackingCommon names look like leftover codes and not the area-prefixed style (Error_, Settings_, Navigation_) that the rest of the work is moving to. I'll map them to Location_ServiceShown and Location_ServiceAccept.

I'm keeping the gating, the PlayerPref key, the "st2" payload and the call shapes exactly as they are. Only the enum members change, so nothing about when or how often events fire moves. The TrackingCommon enum and whatever maps those IDs to event strings need the new members. Any leftover references to the old names still need a look. It's worth checking that the resolved event names match what the analytics backend expects. A test should pin that a fresh install logs the shown event and then the accept event with "st2", and that neither fires once the flag is 1.